The end-of-combat score screen double-lists bonuses. A bonus earned more than once shows up as several identical rows, and its XP seems to be counted more than once. Separately, the hero-specific bonus subtotal counts a repeated bonus only once, even though its row shows "xN". Each bonus should appear once, and the totals should match the rows shown.

The general bonus loop walks `xpCalculator.bonuses` directly. When the same `CombatBonusRecord` is in that list more than once, the loop makes an entry for each copy and adds `GetXPForBonus` to `num3` each time. `GetXPForBonus` probably already takes the repeat count into account, so the XP ends up multiplied. I'll iterate over a `HashSet` built from the list so each distinct record is handled once. That depends on duplicates being the same instance or comparing as equal, which I still need to check. A HashSet doesn't keep a defined order, so the row order may change. That's acceptable here.

In the hero-specific section, `num5` counts how many times a bonus id repeats. The row already shows `bonus.GetXPBonus(killsXP) * num5`, but `num4` only adds `xpBonus` once. I'll multiply by `num5` so the subtotal matches the row. A test should give a bonus twice, both generally and per hero, and check that it produces a single row and that the sums match the displayed amounts.